The evdev joystick driver's names contradict what its code does, which makes it hard to maintain. Key codes are stored as "axes" and absolute/relative axes as "buttons". The "rumble" check really counts elements. "IsConnected" really reports vibration support, and "DeviceIndex" really reports the motor count. Similar mismatches run through the device-info fields and the SpaceMouse timeout lookup. I want every name to say what it does, so that keys are buttons, axes are axes, and vibration members are named for vibration. Runtime behaviour must stay the same. Otherwise the next edit is likely to index the wrong array.

Right now HidJoystick fills its `_axes` list from EV_KEY codes (288 up to maxKeyCode, then 256–287, then 0–255). It fills `_buttons` from EV_ABS codes through `HidButtonElement.FromAbsInfo` and from EV_REL codes through `CreateButtonElement`. It only works because the element classes are swapped as well. The class called HidAxisElement is the on/off type, with `IsPressed` backed by a one-slot ButtonLoopSet. HidButtonElement carries `Calibration`, `Value` and `UsesConfig`. So `GetAxisState` reads `_buttons[index].Value` and `IsButtonDown` reads `_axes[index].IsPressed`. These are consistent, but every name points the wrong way. The two element classes are swapping contents alongside this file, so the joystick has to flip with them. Key codes go into `_buttons` as HidButtonElement, and abs/rel codes go into `_axes` as HidAxisElement.

The same mismatch shows up at the member level. `IsReady` depends on `HasRumble`, but that property just checks whether any element count is above zero, so it becomes `HasElements`. `IsConnected` returns `Extras.SupportsRumble` and guards the rumble state allocation, so it becomes `SupportsVibration`. `DeviceIndex` returns 0 or 2 motors, so it becomes `VibrationMotorCount`. Other members follow the same pattern:
- `SetElementValue` takes a motor index, so it becomes the indexed `SetVibration`.
- `PollDevice` only zeroes both motors, so it becomes `StopVibration`.
- `HasMotion` becomes `HasReceivedInput`.
- `TouchpadState` returns a count, so it becomes `TouchpadCount`.
- `GetButtonState` returns an axis raw value, so it becomes `GetAxisRawValue`.
- `InitializeDevice` clears this-frame press flags, so it becomes `UpdateFinished`, with the button method renamed `ClearFrameFlag`.

Apart from `TouchpadCount`, these are overrides, so ControllerBase and any other subclasses probably need the same renames; I still need to check them. The device-info fields used to open the node and build error messages become `DevNode` and `SystemName`.

In `CreateRelativeAxisElement`, the value named `scale` comes from `SpaceMouseDevices.GetDeadZone` and is passed as the fourth HidValueCaps argument. The axis element reads that argument as `Timeout`, so I'll call `GetTimeout` instead. I need to confirm that the two lookups return the same per-device value, so SpaceMouse axes keep the same reset-to-zero behaviour. The explicit `(ulong)` casts on the ioctl request helpers, and the cast of the report through `NativeBuffer` in `UploadEffect`, should go. That depends on DeviceFile's `IoctlBuffer`/`IoctlOut` accepting the helper's return type directly and on HidOutputReport converting to `nint`. I have to check both before removing the casts.

I'm choosing a consistent rename over a quick fix that only swaps the two arrays in the accessors. A partial fix would leave the EV_KEY, EV_REL and EV_ABS dispatch in `ReadEvents`, the lookup dictionaries, `PollAllStates` and `UpdateDevice` still crossing names. Each of those has to move together. EV_KEY updates `_buttonsByCode`. EV_REL and non-hat EV_ABS update `_axesByCode`. The abs poll loop walks `_axes`. The key-state loop sets `_buttons`. The per-frame `Update` runs over buttons, which own the loop set. Declaration order and dictionary creation order can change without effect. The motion scan order changes too, but it stops at the first hit and returns true either way.

Edge cases to keep intact: the hat range is skipped by jumping `code` to 23 when it reaches 16; dictionaries are only built when a count exceeds `MinElementCount`; the rumble state is only allocated when vibration is supported; and the motor index is still bounded by `VibrationMotorCount`. On SYN_DROPPED, `PollAllStates` must refresh the axes from abs info and the buttons from the key bitmap, not the reverse.

Tests should check that a pad with keys, abs axes and a rel wheel reports matching `ButtonCount` and `AxisCount`. An EV_KEY event should change `IsButtonDown` and an EV_ABS event should change `GetAxisState` at the expected indices. `HasElements` should gate `IsReady`. `VibrationMotorCount` should be 0 without rumble and 2 with it. A SpaceMouse relative axis should still time out to its zero point.